On the game-over menu, pressing Start or Pause does two things at once. The menu acts on the press, and the same press also pauses the game by setting the time scale to 0. The scene the menu loads keeps that time scale, so it can start frozen. A press on the game-over menu should never pause, whether or not a menu item is highlighted.

Right now PlayerScript's pause handling checks Input.GetButtonDown("Pause") or ("Start") in the same Update that runs the game-over menu, and it ignores canContinue. A Start press that the menu consumes also flips Time.timeScale to 0, and whatever the menu loads inherits that value. My fix is to capture canContinue into a local near where the menu block begins and skip the pause check when it is set. I capture it before the menu runs because the menu code probably changes canContinue during that same frame. Comparing against canContinue later in Update would miss that.

The test in RideTests needs to cover three presses on the menu. The first is Start with no item highlighted. The second is Pause. The third is Start after moving the Vertical axis to highlight an item, which should set MovingRigScript.isGoing. After each press it should assert that Time.timeScale stays at 1.